CopyFileLong in the McalIntegration helpers copies a single file, but its parameters are called sourceDirName and destDirName. The method needs a comment apologising for the mismatch. Callers and readers are misled into thinking it copies directories. The parameter names should describe file paths so the signature documents itself, and the behaviour should stay exactly as it is.

CopyFileLong checks the source with FileDirectoryExt.ExistsFile, which also rejects an empty path. If the check fails, it logs an ERROR and throws an InvalidOperationException, both with the normalized path. Otherwise it calls LongPathFile.Copy with the overwrite flag. Everything about it handles files, yet the parameters are named for directories. The only thing stopping a wrong reading is a comment saying "the parameter names say directory". I'll rename the parameters to sourceFileName and destFileName. That lets me drop the apologetic comment rather than keep it as a crutch. The empty-path comment stays because it is still accurate.

The logic, the log text and the exception message stay untouched. This is purely a rename. It does carry a risk: any caller using C# named arguments (sourceDirName:) would stop compiling, so I'll search the project for such call sites. Positional callers are unaffected. A test only needs to confirm that behaviour is unchanged. A missing source should still throw InvalidOperationException, and an existing file should be copied, honouring overwrite.